The campaign audit probe's Session class declares `refresh` with the same `Action<string>` type as `capture`, but refresh needs no argument. The declaration should match how refresh is actually supplied and invoked, so the probe compiles against the real callbacks.

Inside `PortCampaignAudit98Probe.Session`, one readonly field declaration covers both `capture` and `refresh`, so both are typed `Action<string>`. Capture takes a string, probably a frame label. Refresh is probably a parameterless redraw or rebuild callback, so giving it a string parameter is wrong. Anyone passing a plain `Action` in, or calling `refresh()` with no argument, would fail to compile. The shared declaration looks like an easy slip that happened when the fields were grouped together.

The fix is to split the declaration: `capture` stays `Action<string>` and `refresh` becomes `Action`. I prefer this over keeping the string parameter and passing a dummy value at each call site, because that would hide what the callback really is. Other files are being retyped at the same time to use the real Port types, which fits this cleanup. I still need to check the Session constructor parameter and every place that invokes `refresh`, so that all of them use the parameterless form. The check that matters most is that the probe builds and that a session runs with a real no-argument refresh callback.